The shared lookup tables that map postback keys to switch-case numbers sit in a class named `c`, with fields named `cb`, `ce`, `cp`, `cv`, `cx`, `cy` and `cz`. Nobody can tell which page owns which table without reading the summary comment. I want the class and its fields to have names that say what they hold and which page each one serves, with no change in behaviour.

In the ranking report's Action(), the page checks whether c.cy is null. If it is, the page builds a Hashtable of 16 keys ("txtEndVendor" maps to 14, "EndVendor" to 15, and so on) and stores it there. It then reads c.cy[Hidden1.Value] and returns when the lookup gives null. The logic works. The problem is the opaque names: the comment above the class is the only map from the letters to the pages. I'm renaming the class to SwitchCaseTables and giving each field the name of its page, so cy becomes PrintRanking01. The other option, moving each table into its own page as a private static, would change sharing and initialization, and this should be a rename only.

The type and fields are shared, so every user has to change at the same time. That covers application_maintain_frame, bus, techedit_c, printcollect01, printmanufacturer01, printwaster01 (which uses the global:: qualifier) and this page. I should also update the class summary and any comments that mention the old names, and search for any remaining reference to `c.` that still needs updating. The build should pin this down, because any missed reference fails to compile. A quick check should then confirm that the picker keys still open the dialog and read its value back on the next postback.